The device download routine packs or copies the fetched data in two places: once for data pulled from a remote device into a local temp folder, and once for a controller running on this PC. Both do the same zip-or-replace-folder work, but as two separate copies whose comments have already drifted apart. A change to one is easy to miss in the other. The zip/copy step, and how its failures count as a failed download, should live in one place. Both sources must keep behaving exactly as they do now.

Today both branches of the download method wrap the same block in a try/catch. If zip is set, it calls ZipFile.CreateFromDirectory from the source folder to destination. Otherwise it deletes destination with AlredorBasics.Basics.DeleteDir and then copies the source into it with CopyDir, so the target is replaced rather than merged. The two branches differ in how they set success. The extern branch, after DisconnectSftpSsh, only sets success to false on an exception and leaves it alone otherwise, so a failure recorded earlier in the method stays. The local branch, which reads from the OBBETIX\Controller766 folder under LocalApplicationData, sets success to true or false outright.

I want one private static helper that takes source, destination and the zip flag and returns whether it worked. A bool return rather than a thrown exception fits both callers. The extern branch can combine it with success &=, which keeps its current rule that only a failure changes the flag. The local branch assigns it directly, as it does now. Both catches are plain catch (Exception), so swallowing every exception inside the helper changes nothing. I'll move the explanatory comments into the helper's summary so the replace-not-merge point and the failure-means-failed-download rule are stated once. The temp folder cleanup in the extern branch stays after the call, so it still runs whether or not packing worked. Nothing outside this class should need to change, though I'll check whether other callers duplicate the same pattern.

A test should pin down three things. Copy mode should leave destination with only the source's contents, not a merge. An exception during zipping, for example when the target file already exists, should produce false. In the extern path, an earlier failure should still produce false even when zipping succeeds.